When something throws while picked items are being processed in this view model, the app stays stuck. The loader remains visible and the items-picked popup stays open, so the user cannot continue. A failure should leave the screen usable, just as a normal finish does.

Right now the try block clears IsLoading and IsLoaderVisible only at the end of the normal path, and a comment there already says an exception skips those lines and leaves the flags set. The catch block hides the progress bar, logs through ExceptionHandling.writeExceptionData and shows the AnInternalError alert. It never resets the flags and never closes ItemsPickedPopup, so after an exception the view stays busy and the popup blocks the screen.

A finally block is one option, but the normal path already resets the flags inside the try, and I'm not sure the popup should be dismissed on success in the same way. So I'll clear both flags at the top of the catch, then call ItemsPickedPopup.Dismiss(""), and update the comment to match. I still need to check that Dismiss cannot throw when the popup is already closed, and whether an empty result is what the caller expects. A test should force an exception and then assert that both flags are false and the popup is dismissed.